The rider details and rider login details lookups come back empty for active riders. Callers pass the rider's user id, which probably comes from the signed-in token, but the lookup does not match on it. Rider documents have also been reduced to a title and an image, and the details response should show them in that form. A third lookup, which builds rider data by rider id, throws when no row matches. For an unknown rider it should return nothing instead.

Both detail projections end with a `FirstOrDefault` whose filter is `x.Id == RiderId && x.Status == UserStatus.Active`. The id being passed in is probably the user id. The rider controller most likely resolves it from the caller's identity, and the new HTTP tests authenticate per user. So the filter should compare against `UserId`, which the view model probably carries, and the active-status condition stays as it is. I am keeping the parameter name and signature, because callers and the interface already pass that value. The documents projection still reads `DocumentType` and `FileKey`. Those properties no longer exist on the document entity, and the detail view model now has `Title` and `Image`, so the mapping has to follow. I still need to check whether `Image` should be a signed URL from the object storage service, as the document listing produces, rather than a raw key.

The stats-style query further down uses `FirstAsync(k => k.RiderId == riderId)`, which throws for a rider with no matching row. I am switching it to `FirstOrDefaultAsync`, so its callers must now handle null. The detail methods also still apply `!` to a possibly null result, and that needs a check at the call sites. Tests should cover four cases. An active rider is found by user id. A non-active rider gets null. The documents come back with a title and an image. An unknown rider id returns null without an exception.